When a player with no network ID opens today's-best leaderboard while the server is unreachable, that attempt fails and every later open does nothing until restart. A retry should work: the player gets a new ID, it is stored and used as their name, and their row appears.

In the today's-best fetch, an empty ID makes the code start the ID request by name with StartCoroutine("GetNewID"), then read the ID again. If it is still empty, the code marks the fetch failed, calls GetPlayerInfoFromNetworkFailed on the menu and stops. But it leaves isGettingTodayBest100 set. That flag probably guards against starting a second fetch, so one failed attempt blocks all later ones. I clear the flag on that failure path.

The same new-ID request appears at three other call sites. I want one place to decide what happens to a fresh ID. So I give GetNewID a callback, SetNewID, which trims the text, saves it as the network ID and sets MyName to it. A by-name StartCoroutine cannot pass that delegate cleanly. GetNewID's own signature and body still need checking so they accept and call the callback, and any other callers need checking too.

The test clears the ID, stops the server, opens the menu once and restarts the server. It then opens again and asserts that the ID is "10001" and that the single row shows "10001 10001" for name and ID.